Two small bugs in the mixer window. Each time the bus properties are reapplied, the mute button gets one pixel shorter, so it slowly shrinks. Pressing Escape in the hotkey box clears the visible text, but the keys recorded earlier stay behind. Escape should truly reset the hotkey, and the button should keep its size.

The mute button gets a height nudge so it re-renders once it has been measured. The code sets Height to ActualHeight + 1 and then to ActualHeight - 1. ActualHeight probably does not update until the next layout pass, so the second assignment reads the same old value. The button ends one pixel below where it started, and it loses another pixel on every call. I'll read ActualHeight once into a local, set Height to that value plus one, then set it back to that exact value. The nudge still happens and the net size stays the same. A test should apply properties several times and check the height does not change.

In the hotkey key handler, Escape with no modifiers empties tb.Text and closes the tooltip. It leaves HotKey.HotKeys as it is, and the comment even says so. The box then looks empty while the stale keys are still held and can be used later. I'll call HotKey.HotKeys.Clear() before clearing the text and update the comment. A test should check that after Escape both the text and HotKeys are empty. Code that reads HotKeys probably needs a look to confirm it handles an empty list.